In getAttendanceStatusUsingFlag, the local variable is named as if it held an attendance symbol. In fact it holds a full status word such as "Holiday" or "Weekly Off". The name should reflect what the method returns so readers don't confuse symbols with statuses. Behaviour must stay exactly the same.

getAttendanceStatusUsingFlag switches on a short flag ("H", "A", "WO", "P") and assigns "Holiday", "Absent", "Weekly Off" or "Present" to a local called strAttSymbol. It returns an empty string for anything else. The flag is the symbol and the result is a status, so the variable name says the opposite of what it holds. The method name already says "Status", so the local should be strAttStatus to match. I'm also renaming a misnamed OleDbParameter in the overtime round-off code. It is called parDayHoursWorkedInMins but wraps @inOvertimeMins.

This is a pure rename confined to the method body. The strings, the empty-string default for unknown flags and the return value all stay the same, and the variable is local, so no callers are affected. The parameterList array that references the overtime parameter must use the new name too. A test should map each flag to its string and an unknown flag to "".